The single-day filter handler picks a date from dt_1Day, copies it into a throwaway local, then copies that again into from and to. The extra alias makes this short code harder to read. It should read plainly, with the day's filtering and both date pickers behaving exactly as now.

Right now the handler reads dt_1Day.SelectedDate.Value into dd, sets both from and to to dd, and pushes to forward by 23 hours, 59 minutes, 59 seconds and 100 milliseconds. It then sets TXT_From and TXT_To to dd, filters data by q.Time.Date between from and to, binds MyBills and calls LoadData. The dd variable holds the same value as from and does no other work. Because DateTime is a value type and AddHours returns a new value, I can read the picked date straight into from, copy it into to, and use from for both pickers. from is never changed along the way, so every value stays the same.

The handler in the other file repeats this pattern with a variable named ss, so I'm tidying it the same way to keep the two in step. I'm leaving the rest alone. That includes the typed lambda parameter, the .Value access that would still throw if nothing is selected, and the explanatory comment. A test should pin down that picking a day sets TXT_From and TXT_To to that date and that data2 holds only the rows whose Time falls on that date.